When the AppJobs6 table is created on PostgreSQL, the default given for the PostActions bit(1) column is "30b", which PostgreSQL does not accept as a bit(1) default. The migration step should give PostActions a proper default of 0 (false). That way inserts that leave it out get a sensible value and the table comes out as intended. The comment above the table should match this.

In Up_f20240312115858_v0_PostgreSQL_4, PostActions is declared as a non-null bool mapped to "bit(1)", with defaultValueSql "30b". That SQL text is not a bit literal PostgreSQL understands. "30b" is probably a garbled attempt at writing zero, perhaps influenced by another provider's syntax, and the migration step would probably fail when creating the table, or at least not give a false default. The correct PostgreSQL form for a one-bit zero is the bit-string literal B'0'. I could use a plain 0, but PostgreSQL will not implicitly cast an integer to bit. I could switch the column type to boolean, but that changes the schema and the model mapping beyond this fix, so I keep bit(1) and only correct the default expression. Any other migrations in the project that use the same bad default still need a check.

The comment above CreateTable currently lists PostActions among the columns every insert must supply. Once the default is fixed, that is no longer true, so I'm rewording it. PostActions is still non-null but defaults to 0, while ExitCode, RunAfter, CreatedAt and the text columns stay required. A test should apply this step against PostgreSQL, insert a row without PostActions, and confirm the stored value is bit 0, which reads as false.